On the approval screen, if a user loads an evaluation and then re-chooses the date, branch, cut type or bone type, the evaluation data is cleared, but the approve button stays enabled. The approve option should stay hidden until a new evaluation is actually loaded, so users cannot approve against a stale or empty selection.

In each handler that resets the selection chain, the view model nulls Avaliacao, AvaliacoesColetivas and AvaliacoesIndividuais before it reloads the next level. These are the paths that reload available dates, cut types via ListarTipoCorte and CarregarTipoCorte, bone types via CarregarTipoOsso, and the clearing branch further down. AvaliacoesCarregadas is never reset in any of them. HabilitaBotaoAprovar probably depends on that flag, so after a successful load it stays true through later re-selections. The button then offers approval of nothing.

I want to clear AvaliacoesCarregadas to false right next to the existing nulling in all four places. This keeps each reset path consistent, and I don't have to rework how HabilitaBotaoAprovar is computed. I still need to check that the flag's setter raises change notification for the button. A test should load an evaluation, assert HabilitaBotaoAprovar is true, call ListarTipoCorte, and assert it turns false.